CheckClamp only takes whole numbers, so callers cannot test a fractional position coordinate against whole bounds. BtnNameConverIdx returns an int and gives -1 for names without digits, but callers keep page indices as bytes. Both helpers should fit how they are actually used.

CheckClamp takes longs and returns true when the value lies between min and max, both included. A position's coordinate is fractional, so it cannot be passed without a cast that would truncate it first. I can widen all three parameters to double. Whole-number callers then convert implicitly, the inclusive comparisons stay the same, and a coordinate can be checked against whole bounds as it is. The one edge is longs beyond double's exact range, which probably never reach this helper, though I should look at the existing callers.

BtnNameConverIdx reads the trailing digits of a name, so "Btn03" gives 3. It returns an int, and -1 when the name is empty or has no digits. Callers store the result as a byte page index, so the -1 has no meaning for them. I will return a byte and fall back to 0, the first page, and parse the digits with byte.Parse. Callers that compared against -1 need checking. Tests should pin "Btn03" giving 3, an empty name and a name without digits both giving 0, and CheckClamp being true at the bounds and for a fractional value inside them.